The distant road ribbon code is hard to follow because several locals are misnamed. In the edge builder, the vector called `up` is actually the sideways direction across the road, its companion has the unclear name `novel`, and `position` just repeats `centre`. In the chunk-merging loop, `segment` is the first edge of a run and `left` is the current guide. Elsewhere there are names like `data2` and a bool called `model`. I want these renamed to say what they hold, with the road geometry, chunking and visibility results left exactly as they are.

Today `EdgeAt` picks the centre, width and bank for one end of a guide and copies the centre into a second local, `position`. It takes the tangent from A to B, crosses the lifted and normalised centre with that tangent, and calls the result `up`. That vector lies across the road. The cross of the tangent with it, the real surface normal, is called `novel`. The bank rotation then overwrites `up` with a mix of the two, and the left and right edges are built from it. Every part of the maths is right. The names are not, and the comment above it calls the hint "the position", which follows the same misleading alias.

The merging loop in the chunk builder has the same problem. `segment` holds the edge at the start of a run and never moves while `end` advances. It is the anchor for the 500 m reach test, the straight-line error check, the path length, the origin test and the first two vertices of each quad. The guide being compared against `next` is called `left`, which is easy to read as a left edge since `Left` and `Right` appear a few lines below. In the mesh upload step, `data2` is one chunk of `entry.Data`. In the visibility pass, `model` is the result of `RoadVisibility.ModelReady`, and the condition `!model || !Covered(...)` reads much better as `!modelReady`.

I am fixing this with plain renames: `side` and `normal` in `EdgeAt`, with `position` dropped in favour of `centre`; `first` and `current` in the loop; `chunk` for the upload; `modelReady` for the flag. I considered reworking `EdgeAt` to return the basis vectors, or pulling the fit test into a helper. Either would widen the change beyond what the confusion needs, and it would make it harder to confirm that nothing numeric moved. Keeping every expression in the same form, with only identifiers swapped, means the reassignment of `side` to `side * cos(bank) + normal * sin(bank)` stays where it is. The tolerances (1E-4, 0.01, 1, 500 squared, 2000, 4096, 4000000) also stay untouched.

The main risk is a name clash. `first`, `current`, `chunk`, `side` and `normal` must not shadow or collide with another local, parameter or field in those scopes. The loop already uses `start`, `end`, `last`, `next` and `candidateEdge`, so `first` pairs naturally with `last`. I still need to check the rest of each method, and anything that captures these locals in a lambda such as `finish`, before I trust the compiler alone. I also update the comment in `EdgeAt` so it speaks of the centre rather than a position that no longer exists.

The same cleanup is happening in sibling files. A squared distance there becomes `distanceSquared` in two places. A segment count mislabelled `middle` becomes `segments`. Repeated reflection binding flags collapse into a shared `Flags`. I keep this file consistent with that spirit and don't touch the loose `distance` accumulator here, since it is a real length sum, not a squared value.

A test should pin down behaviour, not names. For a few guides with nonzero bank and differing widths, `EdgeAt` should return bit-identical Left, Right and Centre values before and after. Built chunk data for a fixed guide list should have identical vertices, triangles and origins, including runs that break on the 500 m reach, the error limit and the 2000 m or 4096-vertex chunk limits. Show decisions from the visibility pass should also match when the model is and is not ready.